The print handler copies `lines` and `config` into two extra locals, `capturedLines` and `capturedConfig`, just before wiring up the PrintPage callback, and then uses those copies inside the lambda. The copies add nothing. They make a reader wonder whether the originals change later or whether the copy protects against something. The code should use the original variables directly so it reads plainly, and printing behaviour should stay exactly the same.

Right now, after setting `Landscape` from `config.Orientation`, the method assigns `lines` to `capturedLines` and `config` to `capturedConfig`, and the `doc.PrintPage` lambda reads only those copies. It uses them for the margin (MarginMm converted from millimetres to points), for the first entry in the font fallback array, and for the loop over print lines. C# lambdas already capture outer variables by reference, and the copies are plain reference assignments of the same objects, so they would only matter if `lines` or `config` were reassigned between here and when the event fires. I should check the rest of the method, and any loop that might wrap it, to confirm those variables aren't reassigned after the handler is attached. If they are not, referring to the originals inside the lambda gives the same behaviour.

So I'll delete the two locals and swap `config` and `lines` back in at the three use sites. The margin formula, the font candidate order with Arial as the last fallback, and the blank-line spacing logic all stay as they are. A test only needs to confirm nothing moved. Printing with a nonzero MarginMm and a custom FontName should still place text at the same margin and choose the same font, and a list containing blank lines should still advance by half their size.